Meshes created through MeshImporter, whether built from raw vertex data or loaded from a data dictionary with owner and category fields, are always marked unlocked. That forces every imported mesh open no matter what unlock state the rest of the system would give it. The importer should stop overriding the unlock state.

Both construction paths in MeshImporter set mesh.unlocked = true while filling in the new mesh. The first sets the name, a User mesh type, the owner from SocialManager, the modification date and the geometry. The second reads OwnerUID, OwnerName and category from aData and then registers the mesh with MeshManager.Instance.AddMeshData. The hard-coded flag means an import always yields an unlocked mesh, even where unlock status should come from elsewhere, such as ownership or purchase state. Other fields are already set conditionally, for example the owner, so a blanket true stands out. The simplest fix is to drop the assignment in both places and leave unlocked at whatever the mesh data type or MeshManager provides.

I still need to check the default value of unlocked on the mesh class. I also need to check whether AddMeshData or another unlock path sets it. Otherwise user-created meshes could end up locked for their own owner. A test should import a mesh each way and assert that unlocked matches the value the normal unlock logic gives, not a forced true.